The page misbehaves in three places. A record given by xId in the URL is not always loaded and locked for viewing. Returning from an upload with UCT=1 in the URL fails instead of refreshing the upload panel once. The Print and Excel buttons break when the page's query string contains characters such as quotes. Each of these should simply work.

Today the detail branch loads the record only when arg1 is empty and xId is present and non-empty. So if arg1 carries anything, the xId from the URL is ignored, and neither Load_Detail nor SetCTRL on pnlMaster runs. I am dropping the arg1 condition so a non-empty xId alone decides it. I still need to look at what arg1 holds in that path to be sure no case depends on the old guard. In the other branch, the UCT handling tries to clear the flag by writing to Request.QueryString. That collection is read-only in ASP.NET, so the assignment throws. Even if it worked, the value would come back from the URL on the next request. I am keeping the "already handled" marker in ViewState instead. The check becomes UCT equal to "1" with no ViewState["UCT"] set yet. That means udUpload.Update() runs and upProcessing3 is hidden only once per page lifetime, not on every postback.

The export buttons build their onclick by pasting Request.Url.Query inside single quotes. A quote or backslash in the query string ends the JavaScript literal early and the handler fails. Wrapping the value in HttpUtility.JavaScriptStringEncode keeps it one string literal. It rewrites characters such as & as escapes that JavaScript reads back as the same characters, so exportWithArgument should receive the same value as before. Tests should check three things: xId loads the detail whatever arg1 holds; UCT=1 refreshes once and later postbacks do not repeat it; a query containing an apostrophe produces a working onclick.